The CSV reading helper has grown a hand-written, character-by-character quote parser and doc comments that add bulk without pulling their weight. Elsewhere in the project, doc comments and fully qualified generic type names are being cleaned up as well. The reader should go back to a short, plain line-and-separator split that is easy to read and maintain, without changing its signature for callers.

Right now OlvasCSVFile reads the file as UTF-8 and skips blank lines. It then walks each remaining line one character at a time with a StringBuilder and an in-quote flag. A separator inside double quotes stays part of the field, a doubled quote inside quotes becomes one quote, and the quote marks themselves are dropped. That is a lot of machinery for what the callers seem to use, such as the two-column iranyitoszam.csv mapping with s[0] and s[1]. I want a single LINQ chain with the same blank-line filter that splits each line on the separator and keeps returning List<string[]>, so callers like Lista stay untouched.

The trade-off is real. After the change, a quoted field that contains the separator splits into extra columns, and the quote characters remain in the values. Before I settle on this, I still need to check every file read through this helper and confirm that none of them uses quoting. A test should pin down blank-line skipping and plain field splitting. It should also record what happens to a quoted line, so any reliance on quoting shows up. The summary comment goes away in line with the doc-comment cleanup elsewhere.